Graph field definitions name their axes in several different ways. The storm event collection uses `AxisType.X` and `AxisType.Y`. Other collections use `Left`, `Vertical` or `Horizontal` for the same two axes. Anyone reading or extending the graph code has to know that these are synonyms. That makes mistakes easy, such as putting a series on the wrong axis, and it gets in the way of tidying up the axis enumeration.

The storm event graphs, and the other collection graphs, should name the vertical axis `LeftAxis` and the horizontal axis `BottomAxis`. The plotted result should look exactly the same as it does now.

In the storm event collection, each event builds two graph field definitions. One is an incremental intensity field, `uiStormEventIntensityIncremental`, built from the depth values and placed on `AxisType.Y`. The other is a `StormEventTimeField` placed on `AxisType.X`. These go into `listYAxisDefinitions` and `listXAxisDefinitions`. After the loop, an overall time field is built from the overall minimum time, smallest increment and maximum end time, and it also goes on `AxisType.X`.

Other collections express the same idea differently. The IDF curve and inflow hydrograph use `Left`. The SWMM tide, outlet and cyclic curves use `Vertical` and `Horizontal`. The irregular weir uses X and Y. The problem is not wrong behaviour but inconsistent naming across every caller of `UnitizedGraphFieldDefinition`.

I'm standardising on `LeftAxis` and `BottomAxis`. These describe where the axis sits on the chart, which is how the graph control actually lays things out. Names like `Left`/`Bottom` or `UpperLeft` read more like positions than axes. X/Y and Vertical/Horizontal stop being unambiguous once a chart can have more than one vertical axis.

The mapping here is direct: Y becomes `LeftAxis`, and both X usages become `BottomAxis`. I need to confirm in the `AxisType` definition that Y and `LeftAxis`, and X and `BottomAxis`, resolve to the same axis in the graph model. If their underlying values or the model's handling differ, this rename would quietly move series. The list names `listXAxisDefinitions` and `listYAxisDefinitions` can stay as they are, since they describe roles and not enum members.

The rename has to be applied consistently in the other collections as well. The inflow hydrograph time field goes from `Left` to `LeftAxis`. The tide, outlet and cyclic curves go from Vertical/Horizontal to `LeftAxis`/`BottomAxis`. The weir and IDF curve are updated too. Some uses, like `AxisType.Bottom` for IDF intensity and `UpperLeft` for hydrograph flow, still need a look to decide whether they belong in this pass. Anything that compares against the old member names, such as switch statements in the graph adapter, also needs checking so nothing falls through to a default case.

A test should build the storm event graph definitions and check three things. Every per-event depth definition reports `LeftAxis`. Every per-event time definition reports `BottomAxis`. The overall time definition reports `BottomAxis`. Ideally a rendering or model-level check should also confirm that the resulting chart assigns series to the same physical axes as before.